Geo search parameters sent as JSON never get their values set: a property named GeoPoint, GeoCircle or GeoShape, in any casing, falls through the type switch in the search query binder. Geo filters should bind correctly whatever the key's casing, so geo searches actually work.

The binder switches on rj.Name.ToLowerInvariant(), so the value it tests is always lowercase. The case labels, though, are nameof(GeoPoint), nameof(GeoCircle) and nameof(GeoShape), which produce the PascalCase strings "GeoPoint", "GeoCircle" and "GeoShape". A lowercased string can never equal those, so none of the three branches runs and parameter.Values is never assigned a GeoPointValue, GeoCircle or GeoShape. The cause is the case labels, not the input.

I could drop the ToLowerInvariant call and keep the nameof labels, but then only exact PascalCase keys would match, and the lowercasing was clearly meant to make matching case-insensitive. Writing the labels as the literal lowercase strings "geopoint", "geocircle" and "geoshape" keeps that intent. I lose the rename safety of nameof, which is a fair trade here because the JSON key is a contract, not a type name.

A test should send each of the three keys in lowercase, PascalCase and mixed case, and check that parameter.Values ends up holding the right deserialized type.